The LoadDevDataDialog code has small bits of clutter: a needless cast in the SavedPath dependency property metadata, and a one-use local that holds the folder browser's result. Tidy these so the dialog reads cleanly. Folder selection and SavedPath behaviour must stay exactly as they are.

Two spots in LoadDevDataDialog need cleanup. SavedPathProperty is registered with PropertyMetadata((PropertyChangedCallback)null). The cast only picks an overload and says nothing a reader needs. Passing plain null means the default value is null, and no change callback is set. For a string property whose default is meant to be null, that is probably the intent. Still, I should confirm that SavedPath relies on no change callback before I call the two forms equivalent.

In the folder picker handler, the result of ShowDialog goes into ret, and ret is used once, in the DialogResult.OK check. Comparing the call result inline reads the same. SelectedPath is still seeded from SavedPath and written back only on OK. This matches the tidying in the converters, the average-file name and MainWindow's _averageTypeText. A test should check that cancelling leaves SavedPath unchanged and that OK stores the chosen folder.